Renaming a command file to its own current name destroys it. RenameCommand deletes the file that is already at the target path, and that file is the source itself. The same happens when only the letter case of the name changes. The rename should then leave the command intact. A rename to a different, existing name should still replace that file.

Today RenameCommand in CommandFileService builds oldPath and newPath from the two names. It returns quietly if the source is missing. Otherwise, if newPath exists, it deletes newPath before File.Move, because File.Move throws when the destination exists. When the old and new names are the same, newPath is oldPath, so the delete removes the source. The move then fails on a missing file, and the command is gone. A change of letter case alone does the same on a case-insensitive file system.

The fix is to skip the delete when the two paths are equal under an ordinal, case-insensitive comparison. That covers both the same-name case and the case-only case, and it needs no file-system probing. An early return for identical names would not fix a case-only rename.

The test should rename "go" to "go" first, so the content "new" survives. It should then rename "go" to "ship" over an existing ship.md. That pins down that ship.md ends up holding "new" and that go.md no longer exists.